Several screens in the immigration module decide things from the person's migratory status, IdCalidad, by comparing it against bare numbers such as 189, 215, 294, 209 or 313. These decide who is exempt in refund-of-entry-fee requests and which statuses show an indefinite residence expiry. Nobody can tell from the code which status each number means, and the same lists are copied across several forms. The comparisons should name the statuses they mean, consistently across the forms, without changing which statuses are matched or what the screens do.

In this form there are two places that compare m_persona.IdCalidad with literal integers. The first is in the path for tramite type 62, the refund of entry fee, taken when oExoDer is null. There the code checks that the status is none of 189, 215, 275, 276, 277, 278. It then checks that the status is neither 294 nor 295. Only after both checks does it call CalidadMigratoriaLeer and compare Sigla with "HUM". The second place is a switch that fills oFicha.FVencimtoRes. For 209, 216, 221, 217, 222, 223, 218, 224, 225, 219, 220, 312 and 313 it writes "INDEFINIDO". Other cases follow, starting at 314.

The numbers are not the bug. The problem is that nothing says what they mean. The same sets show up in other forms: a label switch for lblFechaVenc, a pair of long conditions that guard the 314 check, and an INS_RCE exemption condition. Anyone who edits one copy has to trust that the others use the same numbers. The project already has an enum of this kind, TipoTramiteIMN, which other forms use for tramite types. CalidadMigratoriaIMN in Torbeto.Sim.Comun is the counterpart for statuses. So I will replace each literal with a cast of the matching member, for example Bajo_Convenio_humanitarios_DS_23 through Bajo_Convenio_seguridad_PTL, the two Supervenientes_Convenio_humanitarios members, and the TAE_/TRAA_/RESID_ members used in the switch.

I could fold the thirteen identical switch cases into a single set lookup or a helper method, and I could do the same for the long negated conditions. I will not do that now. This change should be a faithful renaming that a reviewer can check one value at a time. Merging the cases would mix a logic restructure into it. The literal 62 for the tramite type also stays as it is, because it is not a status. The case 314 also stays a literal in every form touched here. As far as I can tell it has no named member in this pass.

The main risk is a wrong mapping. Each enum member has to carry exactly the value it replaces: DS_23/PTL pairs for 189/215, 275/276, 277/278, Supervenientes for 294/295, and TRAA_CIENT_INVE_U_DOC = 209 down to RESID_ASILADO = 313. I still need to open the enum and confirm each value, including the order of similar names like TAE_RESID_FAM_OFICIAL (225) and TAE_RESID_FAM_HUMAN_OFICIAL (219). Those two appear in opposite order in different switches, and a swap would compile with no warning. The cast to int is needed because IdCalidad is an int. Case labels with casts of constant enum values are still compile-time constants, so the switch stays valid. If two members happen to share a value, the compiler will flag a duplicate case, and that is a useful cross-check.

The same replacement goes into the other forms that repeat these sets, so every copy uses the same names. The form that already imports the namespace can use the short CalidadMigratoriaIMN form. This file uses the fully qualified name. That is harmless, but I should check that the resulting lines stay readable.

For tests, the behaviour should be unchanged. For every status in each set, the refund path must still skip the HUM lookup. For every status in the switch, FVencimtoRes must still be "INDEFINIDO". Statuses outside the sets must still fall through as before. A simple unit check asserting each enum member's integer value would catch any future renumbering.